Validating an XML file against the schema can leave the file open. If the reader throws while reading (for example, on malformed XML that is caught as an XmlException), it is never closed. The file stays locked until garbage collection runs. The reader should always be released, whatever the outcome.

Right now the validation method creates a reader with XmlReader.Create(schemaPath, readerSettings). It loops on reader.Read() while validXML stays true, then calls reader.Close() and returns validXML. Close is only reached on the normal path. If Read throws, control jumps to the catch for XmlException and the reader is abandoned with its handle open. I could add a finally with a null check, but wrapping the reader in a using block is simpler. It disposes on every exit: the normal return, an early stop from a validation failure, and any exception.

The explicit Close inside the block becomes redundant. It is harmless before the return, though, so I can leave it. The return inside using still disposes before leaving. Related stream handling elsewhere (the open and save dialogs) needs the same treatment so the file is released whether serialization or deserialization succeeds or throws. A test should check that after validating a malformed file, the file can be opened for writing or deleted immediately.